A barrel that spaces its volley out over time (delayed multi-fire) miscounts. Each delayed shot also consumes magazine ammo on top of what the volley already reported, and it probably fires more than intended. Each shot should fire once, and each volley should cost exactly one round's worth of ammo.

In delayed mode the volley loop starts a DelayedShoot coroutine per pass, each offset by a further multiFireInterval. It reports the full projectileLimit as fired at once, so the caller already consumes the ammo for the whole volley. Each coroutine then temporarily swaps _projectileCount and calls weaponFeeder.ConsumeMagazineAmmo(Shoot(newProjectileCount, ...)). That charges the magazine a second time. It probably also sends the delayed shot back through the full Shoot path, which does its own volley handling and can fire extra shots. I want the coroutine to fire just the single projectile, via ShootProjectile with the elapsed time since startTime as the prediction offset. The up-front accounting stays where it is.

The other option is to stop reporting projectileLimit up front and let each coroutine pay for itself. That spreads consumption across the delay, where an empty magazine could cut a volley off partway. It also changes what the caller sees. The _projectileCount swap and restore stays around the single shot, and its comment needs to say "this shot", not "this Shoot call". The test should take over a turret and set useDelayedMultiFire with a short interval. It should hold Shoot down long enough for the delays to elapse, then check that OnFire ran exactly twice and that AmmoLoaded ends at zero rather than going below.